The replika collision update and the nested-guide checks in the virtual world code misbehave. Two early-exit checks test for an empty nested guide list and then read its first element, so they can only fail with an out-of-range error instead of ever matching. The replika scan never checks the first guide in `LyokoGuide.liste`. The recyclable-battle test near battle anchors starts out already true. Every guide should be checked. The nested-guide early exits should fire only when the nested list is long enough for their lookups. The battle test should be true only when a matching battle is actually found.

Four early-return checks work on `_current.nestedLG`. They are the "PlaceMask" and "vraieRAZ_all" checks and, further down, the "#1B2426" and "gardien" checks. Each one compares the list's `Count` to a fixed value and then reads `nestedLG[0]`. The "PlaceMask" and "#1B2426" checks require `Count == 0` and then pass `nestedLG[0]` to `SkillAccepted` or `EJ_Check`. Because `&&` short-circuits, that index is only reached when the list is empty, so the check either skips or throws. It can never return normally. The "vraieRAZ_all" and "gardien" checks use `Count == 1`. I'm putting all four on one rule, `Count > 1`, so they behave the same way. Then the element they compare against `capturedLw.GetGuide(...)` always exists when it is read. The monster names "#1B2426" and "gardien" and the log text "<color=" are unclear, but I'm not touching them. Only the count condition changes.

I'm keeping the rest of each condition unchanged. That covers the `T_SkillUse` timer test (`IsFinished` in one method, `IsElapsed` in the other), the `capturedLw == null` or `!= null` split, and which guide flag goes to `GetGuide`. Adding a separate bounds check before each `if` would also stop the out-of-range read. But it would leave `Count == 0` as a test that can never pass. Changing the count test itself fixes both problems.

In `UpdateCollideReplika` the loop over `LyokoGuide.liste` starts at index 1. The summary comment admits this: the first entry is never checked. Nothing in the loop body relies on skipping index 0. It reads each `lyokoGuide`, checks `destoyed` status and `fleeingBattle`, and goes on from there. So whatever guide sits first in the list is silently left out of replika collisions. I'll start the loop at 0 and drop that sentence from the doc comment, because it would otherwise describe behaviour that no longer exists. The non-replika `UpdateCollide` still needs a look to see whether its loop has the same off-by-one.

In the branch where a non-neutral `_current` that is not in battle meets a neutral, unnested guide, `flag3` starts as `true`. Then comes the loop over `PrgCombat.liste` that looks for a recyclable battle whose anchor is within the battle zone's `localScale.x` of `_current`. That loop probably sets `flag3` when it finds a match, and the code after it acts on the result. Starting at `true` makes the search pointless, since the result is already decided. Starting at `false` makes the flag mean what the search is meant to find out. I still need to read the loop body and what follows it to confirm the loop sets the flag to `true` on a match. If it instead clears the flag, the fix has to be written the other way round.

Edge cases I want to keep in mind:
- An empty or single-entry `nestedLG` now skips all four early returns, so that case goes on into the collision handling below.
- With the guide list, a list holding only one guide now gets checked at all.
- Index 0 might be `_current` itself. The loop probably already guards against a guide colliding with itself, but I should confirm that before widening the range.

Tests should cover these points:
- The four nested-guide checks never throw with zero or one nested guide.
- Each check returns early only when there are at least two nested guides and its other conditions hold.
- A guide at index 0 of `LyokoGuide.liste` takes part in replika collisions.
- The recyclable-battle path is taken only when a recyclable battle lies inside its zone radius. It is not taken when no such battle exists.